The record-text screen builds its tooth-event list from paint styles such as root areas, extraction, X-ray photos and examined or not examined. The paint-style enum has no members for these, so that code cannot build. Each style needs its own distinct value.

The paint-style enum currently ends at oKodeExSuperfluousTooth with the value 0x74A4. The record-text data code asks for twelve styles by name, and none of them exist in the enum. Those styles are RootArea through RootArea6, Extraction, PhotoXray, PhotoOpgXray, Examined, NoExamined and Root. They need real, distinct values. Aliasing them to existing members would make them compare equal, and that would blur the tooth events that the list tells apart. So I give them the next consecutive values after the last member, 0x74A5 through 0x74B0, in that order. The previous last member also needs a trailing comma.

I still need to check whether any code treats oKodeExSuperfluousTooth as the enum's upper bound. I also need to check whether anything stores or compares these styles as raw numbers in the 0x74A5–0x74B0 range, because the new members would change its meaning. The same record-text work also adds missing category and edition names in other enums, so those have to land together with this one.

A test should check three things. All enum values are unique. The new members sit above 0x74A4. The record-text data fills the tooth-event list with the expected style for each event.